Two spots in the download-path code assign a computed path to a throwaway local named `str` and then immediately assign or return it. This adds noise and an unclear name. Tidy both without changing any behaviour or the resulting paths.

When an extension has to be replaced, the code picks `ext` (falling back to `TMP_FILE_EXTENSION`), calls `Path.ChangeExtension` on `_localDownloadPath`, and stores the result in `str`, which is then copied back into the field. `GenerateNonFlatDownloadPathFromUri` works the same way. It builds the path from `baseDirectory` and the scheme, host and `SafeLocalPath` of `ResponseUri`, swaps '/' for `Path.DirectorySeparatorChar`, keeps the result in `str`, and returns that. Neither temporary is used for anything else, so the name `str` only makes the reader look twice.

I plan to write the `ChangeExtension` result straight into `_localDownloadPath` and to return the `Path.Combine(...).Replace(...)` expression directly. I won't rename the variable to something descriptive, because the value is used only once. Nothing else should need to change. Existing tests that check the generated paths, both the extension swap and the scheme.host nested layout, should pass unchanged.